The view model builds with a pile of compiler warnings: exception variables that are caught but never used, locals that are declared or constructed and then ignored, and a width assignment written twice in a row. This noise hides warnings that matter. The delay check before extraction also calls ToString on the delay value, which is already text, so an unset delay may fail before the "딜레이를 설정해주세요." message appears. Please clear these warnings without changing any behaviour, and make sure an empty or unset delay always shows its message.

Today the width setup assigns RegWidth the same value twice in a row. The catch blocks in the search loop declare e1 and e, but neither is read. Two chart-building blocks declare an int i that is never used. SearchKeyword declares a ColumnNames string it never touches. The four paging handlers each build a Page p1 that nothing reads afterwards. Each of these produces an unused-variable or unused-assignment warning, or is just dead weight. None of it feeds into anything the user sees.

The one spot with a real effect is the delay validation before extraction. It calls string.IsNullOrEmpty(DelayTime.ToString()) and int.TryParse(DelayTime.ToString(), out int x). DelayTime is probably a string property bound to the text box, since the checks read it as text. If so, ToString on it does nothing useful when it holds a value. When it is null, the call throws before IsNullOrEmpty can return true, so the user never sees "딜레이를 설정해주세요.". I will pass DelayTime straight to IsNullOrEmpty and to TryParse. I will use a discard for the parsed result because x is never read. I need to confirm DelayTime really is declared as a string. If it is not, this form will not compile and the type needs a look first.

For the catch blocks I will keep catch (Exception) and not remove the try/catch. The comment in the outer handler says a failed keyword goes back to 대기, so the handler's body matters. Only the variable name is dropped. I will leave the empty inner catch as it is, since changing what it swallows is outside this cleanup. I will simply remove the unused locals rather than add discards or pragmas. Suppressing the warnings would keep the dead code around.

One thing to check before deleting the Page p1 lines is whether the Page constructor has side effects, such as registering itself somewhere or touching shared state. If it is a plain data object, dropping the four instances changes nothing. If it does more, those lines have to stay. The same care applies to the duplicate RegWidth line. Assigning the same value twice only raises OnPropertyChanged twice, if the setter does that, so keeping one assignment is harmless.

A test should pin down the delay validation. A null DelayTime and an empty one should both produce the "딜레이를 설정해주세요." message without throwing. A non-integer value such as text or a decimal should produce "딜레이는 정수만 가능합니다.". A valid integer should pass through to the extraction path. Beyond that, the build should come out without the unused-variable warnings in this file. Paging and chart behaviour should stay as they are, which a quick check of page navigation in both directions would confirm.